The user agent test suite covers registration, basic calls and recording. It says nothing about the call-handling features people actually rely on in a contact-centre setting: blind and attended transfer, three-way conferencing, microphone gain, hanging up every call at once, voicemail waiting indicators and busy-lamp subscriptions. Any of these could regress unnoticed. I want tests that drive these features through the simulated PBX and check what the other parties end up with: who is ringing, who is connected, who can hear whom and at what level, and which lamp and message-waiting states get reported.

The test class builds agents with `Agent(number)`. `ConnectedCall` registers "100" and "200", has the caller dial "200", and answers with `Assert.Single(callee.SipCalls)` before returning `Assert.Single(caller.SipCalls)`. That works for one call per agent. Attended transfer, conference and hang-up-all tests need one agent with two calls, though, and then `Assert.Single` on the caller's list fails as soon as the second call exists.

So I want a reusable `Connect(caller, callee, number)` helper that does not assume a single call. On the callee side it answers the call whose `CallState` is `Ringing`. On the caller side it picks the call whose `RemoteNumber` matches the dialled number. That lets me connect the same agent to "200" and then to "300" without mixing the two legs up. `ConnectedCall` then just becomes `Connect(Agent("100"), Agent("200"), "200")` with the caller returned alongside the call. I considered keeping `ConnectedCall` as it is and adding a separate two-call variant, but a single helper keyed on state and number is simpler and doesn't duplicate the dial-and-answer sequence.

For the media assertions I rely on the simulation rather than the agent. `SipSimulation.Heard(account)` appears to return a map from the remote URI each account hears to a level. I add a small `Heard("200")` helper that appends "@pbx.test" and returns the keys in order, so conference membership can be compared as plain ordered lists. The gain test indexes the same map directly and expects 40 for "sip:100@pbx.test" after `SetMicrophoneGain(call, 40)`. That needs the `SipAdaptorStandIn` namespace imported. I'm assuming the simulation exposes `Heard` and `SetVoiceMessages` as used; that is worth confirming when I compile.

Here is what each test pins down. A blind transfer returns 0, leaves the transferring agent with no calls, marks the old call `Transferred`, and leaves "300" with a single ringing call whose remote number is "200". For attended transfer I hold the first leg, connect the second, and transfer. The agent ends with no calls, the consult leg is `Transferred`, and the transferee holds one connected call to "300". For the conference, before bridging, "200" hears only "100". After both legs are added, "200" hears "100" and "300", and "300" hears "100" and "200". Removing the third leg drops "200" back to hearing only "100". `HangupAllCalls` must clear the calls on all three sides, not just the agent's.

The event tests need care over timing. For message waiting, the voicemail count is seeded before the agent registers, so the first `SipMwiEvent` is reported on registration with (1, 3). Changing the count to (0, 4) must push a fresh event. For busy lamp, the watcher subscribes to "200" before "200" exists, so the first state should be `Offline`. Then come `Online` on registration, `Ringing` when "300" dials, and `OnPhone` after answering. The test then unsubscribes before hanging up, so no further state may arrive. This checks that `UnSubscribeSipBlf` really stops delivery as well as checking the state sequence.

One edge case is ordering in `Heard`: the keys come from a dictionary, so I sort them to avoid depending on insertion order. The other is that the simulated PBX appears to be shared across tests. Seeding voicemail for "400", an account no other test uses, keeps that test independent. The class's `Dispose` probably resets the simulation, which I should check.